The Excel COM interop interfaces, IDrawingObjects among them, describe their type-library flags with bare numbers such as 4112, 1089, 1024 and 64. A reader cannot tell from these literals which flags are set. They have to be decoded by hand, and a wrong value is easy to miss in review. The same pattern shows up in many Excel interface files. The flags should read as named TypeLibTypeFlags and TypeLibFuncFlags values that say what they mean, such as hidden, restricted or nonbrowsable. The metadata each member carries must stay exactly the same, because COM callers and the runtime depend on it.

Today IDrawingObjects carries TypeLibType((short)4112) on the interface. The _Dummy placeholder methods (_Dummy3, _Dummy12, _Dummy15, _Dummy22, _Dummy28, _Dummy47, _Dummy54, _Dummy56) carry TypeLibFunc(1089). The OnAction accessors carry TypeLibFunc(64), and the _Default accessors and GetEnumerator carry TypeLibFunc(1024). These are all raw bit masks. I have to decode them before I can say whether a member is hidden, restricted or just nonbrowsable. Other Excel interfaces write the same numbers in different styles, including (short)0x1010, (short)0x400 and ((short)(1089)), so one value shows up under several spellings.

The framework already has names for these bits, and both attributes take the enums in their constructors. 4112 is 0x1010, which is FDispatchable (0x1000) plus FHidden (0x10). 1089 is FRestricted (1) plus FHidden (64) plus FNonBrowsable (1024). The value 64 alone is FHidden, and 1024 alone is FNonBrowsable. I will write each attribute as the OR of those named flags. The combination then reads the way the type library means it: the interface is a hidden dispatchable one, the dummy slots are restricted, hidden and nonbrowsable, and OnAction is only hidden.

I could leave the numbers and add a comment beside each one. DataLabels does something like that already, with summaries explaining 4096 and 1089. But comments drift away from the values they describe, and they do not help someone who searches for FHidden. I could also define local constants, but that adds names nobody needs when the BCL already ships these enums. The enum overloads are the smallest change that makes each attribute explain itself.

The main edge case is keeping the flags identical. The enum constructor records a different constructor signature in metadata than the short one does. The Value property, though, should be the same TypeLibFuncFlags or TypeLibTypeFlags bits as before. I need to check every sum carefully so that no bit is dropped or added. One example is FHidden | FNonBrowsable, which is 1088 on _Worksheet and must not be confused with 1089. I am not touching the member order, DispIds, PreserveSig markings or marshaling. Vtable slot order matters for these interfaces, so I leave every member where it is. Where MethodImpl comes before TypeLibFunc, as on _Dummy54, I keep that order too, so the change stays a pure literal-to-flags rewrite.

IDrawingObjects already refers to TypeLibFuncFlags by its short name, so that namespace should be in scope through the existing using. The interface attribute already uses fully qualified names, and I will keep that style there. The same conversion belongs in the sibling interfaces: DataLabels, _Worksheet and IBorders, and probably others that use these literals. The InterfaceType(2) values there should become ComInterfaceType.InterfaceIsIDispatch in the same spirit. The summaries in DataLabels still quote "TypeLibType 4096" and "Flags 1089". They probably deserve a look so their wording matches the named flags.

A test should use reflection over these interfaces. For each member that previously had a numeric attribute, it should assert that TypeLibFuncAttribute.Value matches the old number: 1089 for the _Dummy methods, 64 for the OnAction getter and setter, and 1024 for GetEnumerator and the _Default accessors. For IDrawingObjects, TypeLibTypeAttribute.Value should still be 4112. A smoke test that enumerates a drawing-objects collection would also confirm that the GetEnumerator marshaling path still works, though that needs Excel installed.